Several comments in the game scene name the wrong state. One says seats are cleared in the NONE state, but the check beside it tests WAITING. One says the inactivity count is checked at INIT_ROUND. One says result displays apply to decks opened during BEGIN_RESULT_TURN. Readers trust these comments when reasoning about round flow, so each should name the state the logic actually uses.

I am only touching comments in Scene_Game. No behaviour changes. The seat-clearing comment is the clearest case. The code right under it compares room.state against (int)Room.State.WAITING, yet the comment says NONE, so the comment should say WAITING. The comment before ResetPlayerActionCnt in the bet path names INIT_ROUND as the point where inactivity is checked. As I understand the round flow, that check happens at END_ROUND, so the comment should point readers there. I should still confirm this against wherever the player action count is actually read. In the result-display loop, isMustFinalDisplay marks decks opened during ALL_OPEN_CARDS, not BEGIN_RESULT_TURN. I'll verify where that flag gets set before rewording.

Other files are getting similar name-accuracy fixes to their comments. The serializer's note about the -1 wire value is one, and there the enum member should be NONE, not CHK. I'm keeping the wording around each state name as it is. Nothing here needs a test, since no executable line moves. A build is enough to confirm I haven't broken a comment delimiter.